Typing into a settings or options text box does not stick. As soon as the queued change runs, the box snaps back to the last committed value, and the setting keeps its old value. Typed text should become the setting's value and stay in the box. Resetting the document should still put the committed value back on screen.

Today the value-changed handler in BoundTextBox writes v.CommittedValue() back into the box. Setting Text raises TextChanged, which calls SetValue again, now with the committed text. So the sequence is: the user types, the value changes, the box shows the committed text, and the value is overwritten with it. The old test even asserts this, with "b" typed and "a" staying in both the box and the setting. Writing v.GetValue() back instead keeps what was typed. The echo through TextChanged then carries the same text, so it should settle, though I still need to check that SetValue with an unchanged string does not loop.

For reset, the handler just mirrors the current value. If ResetFlag(false) puts the committed value back and raises a change, the box follows. I'll pin this down against a real CloudWorkspace's TitleText rather than a bare ObservableValue. The test types "moss:9", runs the dispatcher, and checks both the value and the box. It then resets, runs the dispatcher again, and expects both to be empty.